The portal's end-to-end tests leave several everyday flows uncovered. Nobody checks that the employee list's enable button activates an inactive employee and moves him from the inactive list to the active one. Nobody checks that a day's edit button in the monthly attendance view opens the movement edit panel, or that saving a changed movement type shows up in the list of all movements. The service scale and sequential scale pages, which sit behind their own modules, also have no coverage: they should refuse an empty name, then save a valid entry and list it. Add tests for these flows so a regression in any of them is caught.

The existing employee test creates an active employee and an inactive one, Rui Costa, and checks that the inactive list holds the right people. It never acts on that list. The attendance test inserts two movements and reads them back in the month view and in AllMovements, but nothing ever edits a movement. The scale modules have no test at all. So the enable button, the edit panel and the two scale detail pages could all break without any test failing.

For the enable flow, the button's postback argument is a grid custom callback in the form CUSTOM|processOnServerCustomButtonEnable|n, where n is the row index. I don't want to hardcode the index, because row order depends on the data. So I take the table row that contains "Rui Costa" with a regex and read the argument out of that row. The row regex has to stay inside one row. A tempered pattern that refuses to cross a closing </tr> before the name does this, followed by a lazy match up to the row's own closing tag. Then I post back to ASPxGridView1 with that argument and expect the "Employee successfully activated" alert. After that, Rui Costa should appear on EmployeeList.aspx and be gone from the inactive list, which ListInactive gives me.

A plain check that the name is in the page is too weak here. The page also renders the department tree and other boxes, so a name could match somewhere outside the list. I'll add a small Grid helper that cuts the HTML from the "ASPxGridView1\" class" marker to the next "</table>". That keeps the check on the grid. The cut is crude, and it relies on the grid's first table holding the data rows, which I should confirm on each page I use it on. If the marker is missing, IndexOf returns -1 and the second IndexOf will throw, and that fails the test loudly, which is fine. I'll use Grid for every new list assertion.

For the movements flow, I'll trigger the edit button on the first day through its postback target, R0C25$ImageButtonEditPanel, while the department tree still has the employee focused. The page should answer with the showPanelEditMovements(); script. Then I'll load PanelEditMoviments.aspx directly, the way the browser's popup does. There I look up the value of the "Exit work" option in ASPxComboBoxType1 with the Option helper, rather than guessing its id. I set the first movement to that value, save, and expect "Moves saved successfully". This has to run before the AllMovements check, so that check can also assert "Exit work" inside the grid. The existing 08:30 and 12:45 checks stay as they are, because only the type changes and not the time.

The scales test turns on ModuleScales and ModuleScalesServices with the existing Licensed helper. On ScaleServiceDetails, an empty name should alert "Introduce name". A valid name and description should alert "Added successfully", and the name should then show in the ScaleServiceList grid. The sequential page uses a different button, ButtonNew, and different messages. An empty name with a code and a day count gives "You have to fill in the name field." Filling in the name gives "Scale sequential added successfully", and the name then appears in the ScheduleSequenceList grid. I reuse one values dictionary so that only the name differs between the two submits.

The tests should pin down the success alerts, the list each employee lands in after enabling, and the movement type that persists after editing. They should also pin down the empty-name refusal on both scale pages, and that each valid scale shows in its own list grid.